The time-scale canvas computes its collapsed position from the screen width when the object is constructed, not when the UI is set up. That can fail or give a wrong offset. The position should come from the real screen width at UI setup.

Right now `downLocalPos` is set in a field initializer: `(Screen.width / 2) * -1 - 75`. Field initializers run when Unity constructs the component, often during deserialization. Unity probably rejects `Screen.width` calls from a MonoBehaviour constructor, or returns a width that is not the final one. So the collapsed offset can throw or be wrong. The doc comment keeps the integer-truncation behaviour: a width of 1080 gives -615 and the expanded position is -465. I want to keep that arithmetic exactly.

I am moving the assignment into `InitializeUI`, after `base.InitializeUI()`. That is the point where this controller already does its other runtime setup, such as resolving `img_up`, `img_down` and `Layer`. The field becomes a plain declaration. Lazy computation in a property would also work, but it adds a hidden call on each access for no gain. Two points still need a look. First, any path that reads `downLocalPos` before `InitializeUI`, such as `OnEventTrigger`, would see 0. Second, later screen resizes are still not tracked. A test should check that after initialization at width 1080 the value is -615, and that odd widths still truncate.